Several coordinators and helpers carry local variable names that no longer describe what they hold, and they make the code hard to follow. In the SOP allocation import, the filter on SOPOrderReturn is called despatchReceiptFilter. The CSV stock code is called itemId, and the inner allocation line is called line1. A sibling coordinator stores the quantity text in orderNumberFrom. Some other names are misspelled (itemsForUpate), plural where singular is used, or the other way round. I want these names to match their meaning so maintainers can read and change the import logic safely. Behaviour, messages and output must stay exactly as they are.

In the allocation coordinator, the query on SOPStandardItemLines is narrowed by two reusable filters. The first is on SOPOrderReturn and is named despatchReceiptFilter, although it selects the order and has nothing to do with despatch receipts. The second column of each CSV row is read into itemId. That value is then set on the ItemCode filter, compared against line.ItemCode in the manual allocation loop, and placed in the error messages, so it is really a stock code. The loop over AllocationAdjustmentLines uses line1, which tells the reader nothing. None of this is a bug, but the names point readers at the wrong concepts.

I'll rename despatchReceiptFilter to orderFilter, itemId to stockCode, and line1 to adjustmentLine. I keep the filters as reusable objects whose Value is reset on each row, and I don't inline them. Rebuilding the query on every row would change performance and allocation patterns, and that falls outside a naming cleanup. The interpolated messages keep their literal text and only reference the renamed variable, so the error strings users see are unchanged.

The same pattern appears in the despatch coordinator, and I'll rename it the same way there. In that file the optional third column is held in orderNumberFrom. The later null check decides whether quantity defaults to LineQuantity minus DespatchReceiptQuantity, so quantityText is the honest name. The null-versus-parsed semantics must survive intact. Elsewhere I'll fix itemsForUpate, rename a TraceableItem local that is called stockItem, pluralise the NominalCodes collection, and use clearer names (selection, name/warehouse) in the harness. In ShowItems the parameter becomes name and the local becomes warehouse, so I must update every use of warehouseName in that method.

These are pure renames, so the compiler catches any missed reference. A test should still show that an allocation import with a valid order, a valid stock code and a numeric quantity posts the same adjustment quantity as before. It should also show that an unknown stock code or an unparsable quantity produces the same message text as today.